The command-line driver of the example can click buttons, call methods and type into input fields, but it has no way to use toggles or sliders. That leaves the options and profile choices, such as graphics level, sound, vibration and invite-only-from-friends, impossible to exercise from the command line. It should be able to flip a toggle and set a slider the way a player would.

The command loop matches on the first word. The "input" branch already finds the N-th live InputField through Live(typeof(InputField)) and sets its text. I add two branches of the same shape. "toggle N" takes the N-th live Toggle and inverts isOn. "slider N value" takes the N-th live Slider and sets value, parsing the number with CultureInfo.InvariantCulture so that a decimal point parses the same under any locale. I set isOn and value through the properties rather than calling the page handlers directly, because that fires onValueChanged the way a tap or a drag would. For the options tab, that only does something once the example builder adds listeners that forward graphics, sound, vibration, GDPR and avatar changes to their handlers, and that wiring probably needs adding alongside.

Bad input is treated the same as in the input branch. An index that is out of range, or a number that does not parse, simply throws. The header comment gets lines describing both commands. A test should toggle a graphics or vibration toggle and check that the option handler ran. It should also set a slider to a fractional value and check the sound level.